Clean up confusing local names in the device-configuration view-model code. A local named like the `DeviceConfig` member hides it when loading a record, and the change check reads old and new values into swapped names. The behaviour must stay exactly the same.

When the config is loaded from a play record, the code parses `recordItemModel.DeviceConfig` into a local also called `DeviceConfig`, which probably shadows the view-model's own `DeviceConfig` member. It then passes that local straight to `taskCompletionSource.SetResult`. I'd rather hand the parsed result to `SetResult` directly than rename the local, because it is used only once. Parsing stays as it is, so a null or malformed JSON string still throws and reaches the constructor, as the comment says.

The companion change check has the same problem. It reads `newValue` from `DeviceConfig` and `oldValue` from `DeviceConfigNew`, which is backwards. I'm swapping the names and renaming `propNew` to `property`, since it is looked up on `DeviceConfig`. The JSON-text comparison is symmetric, so the result doesn't change, and the early return on a missing property stays. A test should confirm that a record-loaded config still parses identically and that differing parameters are still reported with their descriptions.